The shopping cart code cannot find its data file when the site runs at the web server's root instead of under a virtual directory. Every cart load, and the cart save, builds the path to shoppingcarts.xml from the request's application path. At the root that path begins with a double slash, so the file lookup probably fails or goes to the wrong place, and carts can be neither saved nor loaded. The cart data should resolve to the application's App_Data folder however the site is mounted. The countries, product type and tax type data files have the same fault and need the same fix.

Each cart method works out the file location the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/shoppingcarts.xml", and passes the result to Server.MapPath. The method that saves a cart does this twice, once for the XDocument.Load and once for the Save, both inside the FileLock block. LoadShoppingCart, LoadShoppingCartByShoppingCartUserGuid, LoadShoppingCartDetailed, LoadShoppingCartDetailedByShoppingCartUserGuid and LoadShoppingCartGuidByUserGuid each do it once before they query the document.

The cause is the concatenation. ApplicationPath is "/shop"-style under a virtual directory, which gives a sensible "/shop/App_Data/...". At the site root it is just "/", so the result becomes "//App_Data/shoppingcarts.xml". MapPath probably rejects that as an invalid virtual path or resolves it somewhere unexpected. Either way the same deployment behaves differently depending only on where it is mounted, and at the root every cart operation breaks.

I plan to pass the application-relative path "~/App_Data/shoppingcarts.xml" to MapPath. The tilde is resolved against the application root whatever the mount point, so nothing has to be joined by hand. I considered trimming the trailing slash from ApplicationPath, or joining the parts with VirtualPathUtility.Combine. Both keep a hand-built path in every call, and they are wordier than the form the framework already supports. Switching to HostingEnvironment.MapPath would also let the code run without a request. That is a broader behaviour change, though, and it belongs to a separate decision. This fix still goes through HttpContext.Current.Server, so these methods still need a live request, and the comments about that in the product type code stay true.

Nothing else in the methods moves. The lock still covers the load and the save, the guid and userguid casts still throw on missing or malformed attributes, and FirstOrDefault still returns only the first match. The one thing I have to keep intact is that the load and the save in the add path name the exact same string. Otherwise a cart could be read from one file and written to another. Under a virtual directory "~/App_Data/..." should map to the same physical file as the old form, so existing data stays where it is.

The same pattern exists in the countries code, which covers countries.xml and orderedcountries.xml, including the save in ReorderCountries. It also exists in the product type code for producttypes.xml and in the tax type code for producttaxtypes.xml. Those need the same change, or the root deployment will still fail as soon as any of them is touched. After editing, I should search the whole project for "ApplicationPath +" to catch any remaining uses in files I have not opened yet.

A test should run the app at the site root and under a virtual directory. In both setups it should add a cart and then read it back through each loader: by cart guid, by user guid, the detailed variants, and the guid-by-user lookup. It should then confirm the file written is the one under App_Data. The countries, regions, cities, product type and tax type reads and writes need the same check at both mount points.